The test helper `Machine` keeps the process's PATH from before any test changes it, but stores it in a field called `Path0`. That name doesn't say what the value is. The field should have a name that says it is the original PATH, so tests that restore it read clearly.

`Machine` captures the PATH environment variable once, in a static readonly field, when the class first loads. `Fresh` then sets XDG_CONFIG_HOME to a new temp folder. It prepends the stubs `bin` directory and the stubs directory to that saved value and writes the result back as PATH. Tests that call `Fresh` restore PATH in a `finally` block from the same field. The `StarterTests` case does this, for example. The problem is only readability: `Path0` looks like an index or a path segment, and someone reading the restore line has to look up the field to learn it holds the untouched PATH.

I'll rename the field to `OriginalPath`. I won't add a separate restore helper, because a plain rename keeps every call site unchanged except for the identifier. Every reference has to be updated: the concatenation in `Fresh` and the `finally` in `StarterTests`. Any other test that restores PATH this way also needs a look. Behaviour stays the same, so the existing tests only need to compile and pass as before.